The stat-modifier helper in StatsComponent is spelled "Mofidy". That misspelling shows up at every call site, and it makes the method hard to search for. It also sits awkwardly next to the existing per-field Modify overload. Rename it to the correct spelling so the API reads consistently.

The static StatsComponent.Mofidy(List<StatModifier>, ref UnitStats, UnitStats, GameObject) applies a list of modifiers to a stats struct. Per its summary, each modifier scales from the original value, so percentages do not compound. Right next to it, StatsComponent already has Modify(ref float, float, StatModifier, ...) for single fields. The typo means anyone searching for "Modify" misses the list-based entry point. I'll rename it to Modify. It becomes an overload, and the parameter lists differ enough (list plus ref UnitStats versus ref float plus a single modifier) that overload resolution stays unambiguous. I won't keep an obsolete alias, since the typo has no value worth preserving.

Every caller has to change at the same time. That includes the internal call that passes the filtered list in StatsComponent, the player config loop here over units, tower and minion, and the leader with invokerModifiers, plus the level-description path elsewhere. The compiler will flag any I miss. A quick test should confirm that two +10% modifiers on 100 still give 120 through the renamed method.